Patches measured one at a time, outside a scan, are not recorded as measured patches, so the gray guide data listing has no entry for those rows and they display wrongly or fail to display. Every measured patch, scanned or single, should appear in the listing.

Today m_measuredPatchTypeDict maps the 0-based position of each scanned patch to its G7_Patches type. displayGrayGuideData looks up row i at key i - 1, so any row that is listed but has no entry here breaks the lookup. Single patch measurements are probably listed but never added to this dictionary. That mismatch is the gap to close.

I plan to widen the dictionary's meaning, not to keep a second dictionary for single measurements. One position-to-type map keeps the i - 1 lookup simple. The code that records a single measurement, in this file or the others changing with it, still needs a look. It has to add an entry at the next position, consistent with how scanned patches are keyed. I will also update the summary comment to say the map covers both kinds. Because the dictionary is serializable, saved data holding only scanned entries should still load. A test should mix scanned and single measurements, then confirm that every displayed row resolves to the correct patch type.